The placement info card reads placement definition fields under their old names: prefabs, ignoreProtectedRegions, skipVoxelActions and heightRequirements. The definition now exposes them differently, so the card no longer matches it. It should read the current fields, so the title, variant count, spawn flags and voxel-material count stay correct.

PlacementInfoCard fills its summary from placementDefinition. The title and variant count come from prefabs, spawnIgnoreProtected comes from ignoreProtectedRegions, and spawnVoxels is the negation of skipVoxelActions. numVoxMats counts the non-null entries of heightRequirements. The definition now names these prefabOptions, ignoreNoSpawnZones, spawnOnVoxels and voxelMaterials, so each reference has to follow. I'm renaming in place rather than adding shims on the definition, because the card should read the definition's real fields.

Two of these need more care than a plain rename. spawnOnVoxels is positive where skipVoxelActions was negative, so I assign it directly and drop the negation. Otherwise the flag comes out inverted. For the count, voxelMaterials is what numVoxMats describes, so counting it is more accurate than counting heightRequirements. I still need to check that CountNonNull and CountNonNullPrefabs accept the new field types. A test should build a definition with known prefab options, voxel materials and flags, then assert the title, variants, spawnVoxels polarity and numVoxMats.